The "last week" date preset fills in Sunday through Saturday of the previous week. The other week presets treat a week as Monday to Sunday. Last week should be the Monday-to-Sunday week just before the current one, so the ranges join up and do not overlap, especially on Sundays.

Today case "4" sets the begin to dt minus DayOfWeek minus 7 and the end to dt plus (6 − DayOfWeek) minus 7. Because .NET numbers Sunday as 0, that gives the previous week's Sunday and the Saturday after it. The other week preset, per comments elsewhere, runs Monday to Sunday, so the two disagree. Sunday is the worst case: the old formula starts last week only seven days back. That range then overlaps the current Monday-to-Sunday week. I shift the day number with (DayOfWeek + 6) % 7, so Monday maps to 0 and Sunday to 6. Subtracting that plus 7 lands on the previous Monday.

For the end I use begin.AddDays(6) rather than a second offset formula. This keeps the range exactly seven days wide by construction and likely mirrors how the "this week" presets set their end. The time of day still carries over from dt, as it did before. The same preset is copied across many forms, so each copy needs the same fix and comment. Any I haven't reached still need checking. Tests should cover a Monday, a Wednesday and a Sunday. Each should check that begin is a Monday, end is a Sunday six days later, and end is the day before the current week's Monday.